The attendance, self-service, tax and workflow code reads its settings from the user set-up, but nothing checks that each reader picks up only its own groups of saved rows. It also goes unchecked what a web list's date filter returns. We want a test showing that the attendance reader sees the web set-up and attendance settings but not other groups. It should also show that a list filter gives back the saved from-date, or an empty string when none is saved.

PayslipUserSetUp stores settings as UserSetup rows grouped by DisplayValue, and SaveUserSetup writes a group's rows. The existing tests cover saving, group replacement, HTML encoding and the payslip print reads. The readers the other parts call go through FillUserSetup with one or more group names. GetAttenSett asks for WebSetUp plus AttenWebSetUp. getWebDataFilter looks up one setup type within a group. None of them is pinned down. If a reader pulled every row, or missed a group, callers would quietly get wrong or extra settings. So I want a test that puts rows in several groups and checks what one reader actually fills.

I clear UserSetup first and save four groups. WebSetUp gets AdminEmailAdd and SMSUrl, AttenWebSetUp gets CaptureTemp and MarkInOutAsX, MISHRSett gets HideAprFBtoEmp, and TimeWebDataFilter gets AttenSWOTDtFilter with a date. On a fresh instance, GetAttenSett should fill the web and attendance values while HideAprFBtoEmp stays null. That null is the real check that a group outside the request is left out. I read on a new object so nothing carries over from the saving instance. For the filter, the saved key should give back its date string, and an unsaved key in the same group should give "" rather than null or an exception, since callers probably drop the value straight into a query or a page. I keep it to one reader and the filter rather than testing every getter. The others differ only in which group names they pass.